The class that holds the vibration and trigger-effect intensity labels is called ButtonLabels, but it has nothing to do with buttons. Anyone reading profile or device-model code is misled about what these labels are. Please rename it so the name says what it holds.

ButtonLabels holds the intensity entries. The ValueLabelPair and ValueLabelEntry implicit conversions from byte call its FindLabelByValue and FindShortLabelByValue. ControllerProfile takes its defaults from PrimaryLabel and FirstShortLabel. GenericDeviceModel fills its settings lists from AllLabels and AllShortLabels and picks images by comparing against the Primary/Secondary/Tertiary and First/Second/Third short labels. Nothing about the behaviour is wrong. The name is wrong: the doc comment already calls these values from the device's intensity table. So I rename the class to IntensityLabels and leave its members and their semantics alone.

The rename touches the two conversion operators here, ControllerProfile, GenericDeviceModel (including the comment that says labels are compared with ==), and probably other callers that I still need to find by searching the project. Nothing should change at runtime. The image getters rely on == against the static instances, so I must not replace those statics or add new ones. Existing tests only need the name updated. They should still show that converting a byte yields the matching static label.